The design editor code refers to the framework's `Convert` and `Exception` by their short names in many places. That only works while nothing else in scope shares those names. Once the project has its own type or namespace called `Convert` (and possibly `Exception`) visible from these namespaces, the preview-options parsing, the font preview sizing, the storage-id hashing and the catch blocks will fail to compile or bind to the wrong thing. Every such reference should unambiguously mean the framework types. Runtime behaviour must stay exactly as it is today.

In the preview options parser, many values read from `dataOptions` go through the short name `Convert`. `maxWidth`, `maxHeight`, `largePreviewMaxWidth` and `largePreviewMaxHeight` use `Convert.ToInt32`. The flags `pregeneratePreviewImages`, `generateProductProof`, `generateLargePreviews` and `forceProofImages` use `Convert.ToBoolean`. A `surfaceIndexes` `JArray` is mapped with `Select(Convert.ToInt32)`. Each of these binds through the `using System` directive and nothing else. The same pattern appears in the controllers and the font preview code as `Convert.ToInt32(Math.Ceiling(...))`, in the storage-id helpers as `Convert.ToInt64(size)`, and in several `catch (Exception ex)` blocks.

The cause is name lookup. C# resolves a simple name by searching the enclosing namespaces, here `Dalrivex.DesignEditor.Code.Model` and its parents, before it looks at using-imported namespaces. If a `Convert` type or namespace probably exists or is about to exist somewhere under `Dalrivex.DesignEditor`, it shadows `System.Convert`. The calls then either fail to compile or quietly resolve to the wrong member. `Exception` has the same exposure.

For `Convert` I'll write `global::System.Convert`. Plain `System.Convert` would itself be open to shadowing if any enclosing namespace ever contains something named `System`, and the `global::` alias rules that out. A `using` alias at the top of each file is the other option, but it is file-wide, easy to miss when reading one call, and still depends on lookup order. Renaming the project's own type is outside what I want to touch here. For the catch clauses, `System.Exception` is enough for now, since the clash I expect is on the simple name. Whether those should also be `global::` is worth a look later.

This is purely a rebinding to the same members, so overload resolution has to come out identical. The subtle case is the method group in `surfaceIndexes.Select(...)`. Each element is a `JToken`, so the group should still pick the `object` overload of `ToInt32`. I'll confirm that it compiles to the same overload. The documented edge cases must not move:
- Json.NET's boxed `long` and numeric strings convert.
- Non-numeric text throws, and one bad element in `surfaceIndexes` fails the whole call.
- A double such as 2.5 becomes 2.
- Null values are skipped by the existing `!= null` guards.

Every file that reaches `Convert` or `Exception` by short name from inside the `Dalrivex.DesignEditor` namespaces needs the same treatment. That covers the parser here, the preview and font controllers, the batch font preview drawing and `CalculatePreviewTextSize`, the two storage-id helpers, and the services with cleanup catch blocks. I'll search the whole solution rather than trust this list, because one missed site is a compile error at best.

Tests should pin down that parsing gives the same results as before:
- `maxWidth` supplied as a boxed `long`, as the string "300", and as 2.5 (expecting 2).
- Booleans from `true` and from the string "false".
- `surfaceIndexes` as a `JArray` of numbers, and a non-numeric element throwing.
- `CalculatePreviewTextSize` keeping its documented example, where a 120.3 by 18.2 black box gives a width of 121 and a height of 20.
- The storage id for a fixed source, user, size and time staying the same string, so that existing cached files still match.